Several test classes each carry their own copy of the helper that runs a test on a fresh temporary data folder. The copies differ slightly, and none of them clears the scenes left over from earlier tests. Tests should share one fresh-start behaviour that really begins as a first start of the program.

In this test class, WithFreshData points Application.persistentDataPath at a new "ads-" temp folder and calls SaveGame.Init. It runs the test, then puts the old path back, re-inits, and deletes the folder. MoneyTests and AudioTests have near-identical copies under other names. AudioTests even sets the path before its try, so a failure inside SaveGame.Init would skip the cleanup. None of them destroys the root objects from an earlier test, resets Time.timeScale, or re-registers scenes. A test can therefore inherit state it never set up.

I'll move one version into the shared Play helper. It gets a Restart that destroys Engine.Roots, sets timeScale to 1 and calls Host.Scenes.RegisterAll, and the fresh-data wrapper then runs with the path switch and init inside the try. Each class keeps its local name as a one-line forward, so the test bodies stay untouched. The new LemonTrap and TomatoJigsaw tests use the same helper. A test should check that one fresh run leaves no leftover roots and restores the previous data path afterwards.